The enum that carries persistence style flags through save and load is to be known as `PersistableStyle` instead of `PersistStyle`, across the gauge library. The tickmark collection's Save and Load still use the old name. They should use the new one so the project builds and the naming stays consistent.

Right now Save reads `writer.Style` into a local typed as `PersistStyle` before it writes Major, Medium and Minor through `WriteObject`. Load does the same with `reader.Style`. Neither method does anything else with the type. Once the enum is renamed, these declarations stop compiling. This is a pure rename: the flag values and the order of the persisted entries (Major, Medium, Minor, then Format) must stay exactly as they are. So I only retype the locals and leave the logic alone.

The same retyping is needed everywhere the old name appears. That includes places that test flags such as `ClearOnRead`, `Dirty`, `Reset`, `Partial` or `CompleteHierarchy`. One spot fully qualifies the type through the `Primitives` namespace, and it probably needs to be simplified or re-qualified depending on where the renamed enum now lives, so that needs a look. A test should round-trip a tickmark set through save and load and confirm all three tickmarks come back unchanged. A full build should confirm that no reference to the old name remains.